The console prompts that ask whether to delete the old game_map.kds and item_map.kds files, and whether to restart, store the typed reply in a variable with an unclear abbreviated name. I want it renamed to something readable so the prompt code is easier to follow and maintain.

Two prompts in this namespace read a line with Console.ReadLine into a local called ysno and switch on it. One asks about deleting the old game_map.kds and item_map.kds, the other asks "Do you want to restart?". The name is unclear. It probably means "yes or no", but a reader has to guess. Renaming it to answer says plainly that it holds the user's reply to a y/n question.

This is a rename only. The switch cases stay "y" and the rest of each case. The color changes and messages stay untouched, and in the restart prompt the reply is still read before the color switches to green. Each variable is local to its own method, so renaming both to the same word causes no clash, and nothing else should refer to them. Behavior does not change, so a test only needs to confirm that "y" still leads to deleting files and to calling Main.